When filtering by "分配日期" (createtime) or "完成日期" (mbday), the date-range search builds its bounds as yyyyMMdd text, while those columns hold dashed dates written by the add dialog. Records that should fall inside the chosen range don't come back, so those date types are unreliable. Both filters should return the records dated from the first to the last chosen day, inclusive, like "选片日期" does.

Right now every branch of the date_type switch formats both ends of the range with yyyyMMdd, and the comment above them claims all these columns are stored that way. That only holds for c.selectday. The add dialog writes createtime and mbday in the yyyy-MM-dd form. Because the comparison is plain string BETWEEN, a bound like '20240105' against a value like '2024-01-05…' compares the fifth character, '0' against '-'. The result depends on string ordering, not on the date, so matching rows get dropped.

The fix is to make each bound look like the stored value rather than change the columns. For d.createtime I bracket the day with "yyyy-MM-dd 00:00:00" to "yyyy-MM-dd 23:59:59", so a value carrying a time of day on the end date still falls inside. That is probably what createtime holds, though I should check the writer. For d.mbday, plain "yyyy-MM-dd" on both ends keeps the range inclusive, provided mbday holds bare dates; that needs confirming too. selectday stays as it is, and I'll update the comment to say which format each column uses. A test should check that a record dated on the first day and one dated on the last day are both returned, including a createtime late in the evening of the end date.